When a random quest is picked, quests with a "certain" trigger type and item level-up quests whose second condition is 7 are currently treated as reusable and returned to the random pool. They should be removed once picked, like quests with a null trigger, so they are not offered again.

In the random-pick loop, once a quest is chosen, `curQD` refers to the quest it replaces. If `curQD` is null or its `m_strTriggerType` is `QUEST_TRIGGER_NULL`, the picked entry is removed from `m_listRandom` and its weight is subtracted from `m_nTotalWeight`. In every other case the else branch runs. Going by the comment above the check, that branch probably puts the replaced quest back into the pool in place of the picked one. So a replaced quest with a `QUEST_TRIGGER_CERTAIN` trigger, or one with `QUEST_ITEM_LVUP` logic and `m_nCondition2 == 7`, goes back into the pool when it should not be reused.

The fix that fits best is to widen the existing removal condition with those two cases. That keeps the weight bookkeeping on one path, so I don't need a separate filter elsewhere. The 7 is a plain literal. I should confirm what that condition value means in the data before relying on it. A test should pick with each kind of `curQD` and check that `m_listRandom` shrinks, that `m_nTotalWeight` drops by the picked weight, and that other trigger types still go back into the pool.